The obstacle-ahead check uses bare distances, 16 for cross-country jumpers and 12 otherwise, written straight into the decision maker. Those values should have meaningful names and one shared home, so other code that reasons about obstacle distance stays consistent and tuning happens in a single place.

Right now ObstacleAheadDecisionMaker.CreateGoal calls animal.sensoryInput.CheckForObstacleAhead with a start of 0 and a range of 16 when animal.crossCountryJumps is true, or 12 when it is false. Nothing explains what those numbers mean. If other behaviour depends on the same reach, for example jump preparation, it would have to repeat the literals and could drift out of step. I'm making them named constants on Animal, OBSTACLE_AHEAD_CHECK_DISTANCE_CROSS_COUNTRY and OBSTACLE_AHEAD_CHECK_DISTANCE, because the cross-country flag already lives on the animal. I'm not adding per-instance fields because nothing asks for per-animal tuning.

The constants must keep the values 16 and 12 exactly, so detection range doesn't change. Other places that hardcode the same distances probably need switching to these constants too, and that still needs a look. A simple test should check that each branch passes the expected distance to CheckForObstacleAhead, so the refactor provably preserves behaviour.